The ISDB event provider does not build. It claims to implement the ISDBEvents_Event interface and IDisposable, but it has nowhere to store the connection point, its container or the list of sink helpers that its own methods already use. It also never connects the interface's 26 events to its existing add_/remove_ methods. As a result, consumers of SDBClass cannot subscribe to events such as AfterConnect or SDBGeneralError. The provider should compile, route every interface event through its add/remove logic, and unadvise its sinks on teardown, as the sibling event providers do.

Right now ISDBEvents_EventProvider has Init, a long set of add_X and remove_X methods, the code that stores the IConnectionPointContainer, and Dispose. It uses m_ConnectionPoint, m_ConnectionPointContainer and m_aEventSinkHelpers throughout, but none of those fields is declared in the class. Init assigns a fresh ArrayList to m_aEventSinkHelpers, and the comment there says the remove_ methods clear that list together with m_ConnectionPoint. The class also lists ISDBEvents_Event among its interfaces but implements none of its events, and Dispose probably calls a teardown routine that does not exist yet. The sibling providers for IHCEnsureSequencingEvents and ITagEvents are being given the same fields and the same teardown, so I'll keep the same shape here.

First I'll declare the three private fields with the ComTypes interface types that the existing assignments already cast to. That alone should clear most of the unresolved-name errors.

For the interface, I'll use explicit implementations, one per event, each forwarding add to add_X(value) and remove to remove_X(value). There are 26 of them, from AfterChangePassword to SDBGeneralError, matching the interface declaration. Public field-like events are not an option. An event named AfterConnect reserves the accessor names add_AfterConnect and remove_AfterConnect. Those would clash with the hand-written methods that already carry those names and signatures. Explicit interface implementations get qualified accessor names, so there is no clash, and the events are reachable only through the interface. That fits: the ComEventInterface attribute sends consumers of SDBClass to the provider through ISDBEvents_Event. The delegate type in each accessor has to match the interface exactly, or the member won't bind.

For teardown, I'll add Finalize, mirroring the sibling providers. Under lock(this), the same monitor the add_/remove_ methods use, it checks m_ConnectionPoint. If it is set, it walks m_aEventSinkHelpers, casts each entry to ISDBEvents_SinkHelper and calls Unadvise with that helper's m_dwCookie, then releases the connection point with Marshal.ReleaseComObject. Checking only m_ConnectionPoint is enough because Init sets the list alongside it and the remove_ methods clear both in one step, so a non-null connection point implies a non-null list. When nothing was ever subscribed, the method does nothing. Any exception is swallowed, because teardown must not throw if the COM server has already gone away. A public method named Finalize draws a compiler warning about interfering with destructor invocation. I'll accept that for consistency with the siblings rather than rename it, but I still need to check that Dispose really calls it and then suppresses finalization, as the sibling's comment describes.

Other things to check: ISDBEvents_SinkHelper needs a public m_dwCookie and the per-event delegate fields the add_/remove_ methods set. The siblings' sink helpers are getting exactly those fields, so this one probably needs the same treatment. SDBClass also now declares the events as extern virtual members, which relies on this provider binding correctly.

A test should pin down four things. The project should build. Subscribing through SDBClass to one event should lead to a single advise, and a server callback should reach the handler. Removing the last handler should unadvise and clear the connection point. Disposing a provider that never had a subscriber should not throw, and disposing after several subscriptions should unadvise every stored cookie exactly once.